Challenge mode moves the ball from the origin onto the first road with its own copy of the endless-mode handoff. The two can drift apart. Challenge mode should start its first road exactly as endless mode does, so both behave the same.

Right now `ChallengeModeManager.OnEndReached` subscribes its own lambda to `Player.Instance.spline.onEndReached`. When the track is 0, it generates a stage and takes the next map from `StageManager`. It then restarts the spline, levels the player up, shows the track in the in-game UI and sets the minimap. That block copies what endless mode does at the same moment. Any fix to the endless version would not reach challenge mode, and that gap is probably the cause of the mismatch. The doc comment does not yet describe the behaviour as "as in endless mode".

Rather than keep the two copies in sync, I'll delegate to `GameLogic.OnEndReachedOnEndless`. I still need to check that it subscribes to `onEndReached` itself and keeps the `Track == 0` guard. Otherwise later level jumps could trigger extra stage generation, or the handler could attach twice. A test should run a challenge start and pin down that the first road, track display and minimap match endless mode.